The SCADA import code still uses the old enum vocabulary for element types, alternative types and target attributes: SystemModelingElementType.ScadaElement, SystemModelingAlternativeType.Topology, ModelingElementType.Silent and TargetAttribute.None. The rest of the import code now uses the current enums, so this import action class no longer matches them and probably no longer compiles against them. It should use the same identifiers as everything else. Behaviour must not change: it should still read the same SCADA alternative fields, the same label, and the same active flag from the scenario's HMI active-topology alternative.

This import action class reads several things about the element it targets. It reads the element's label through FieldManager.ModelingElementField using ModelingElementType.Silent. It reads the Scada_TargetElement and TargetAttribute fields from the SCADA alternative, keyed by SystemModelingElementType.ScadaElement. It reads the HMIActiveTopologyIsActive flag from the scenario's topology alternative, which it looks up with SystemModelingAlternativeType.Topology. The initial-condition field and the storage unit getters return null or UnitIndex.None when the target attribute equals TargetAttribute.None. Every one of these names comes from the old vocabulary.

The sibling import classes have already moved to DomainElementType.ScadaElementManager and AlternativeType.ScadaAlternative. Their switches over TargetAttribute now use FCValveSetting and Discharge. If this class keeps the old identifiers, it drifts out of step with them or stops building. So I am doing a straight rename and leaving the logic alone. The SCADA element type becomes DomainElementType.ScadaElementManager. The topology alternative becomes AlternativeType.HMIActiveTopologyAlternative, in both the Scenario.AlternativeID call and the AlternativeField call, so the field stays bound to the alternative ID it is looked up with. The "no attribute" sentinel becomes TargetAttribute.NullAttribute. The label lookup uses ModelingElementType.DomainElement. One sibling passes ModelingElementType.Element for the SCADA element label, but I still need to confirm which member fits an arbitrary target element type here. I should not copy that sibling blindly.

The rename only keeps behaviour if the underlying integer values are the same. That matters most for TargetAttribute. The other import code converts the stored field value with Convert.ToInt32 and casts it straight to the enum. If NullAttribute does not have the integer that None had, unset attributes would fall through to InitialConditionFieldFor instead of returning null. The same check applies to HMIActiveTopologyAlternative against the old Topology value, and to ScadaElementManager against ScadaElement. These values are part of persisted data and field keys, so a mismatch would break the lookups without any error.

For tests, I want a SCADA element with an unset target attribute to still give null for the initial-condition field and UnitIndex.None for the unit. The target element label should resolve to the same string as before. The active flag should be read from the scenario's HMI active-topology alternative. The target element field and the target attribute field should resolve against the SCADA alternative for the SCADA element type. I will also search for any leftover uses of the old enum names elsewhere in the project.